When the player picks a different body, for example Female, and then opens the Clothing tab, the hat list still shows the pieces from before, such as Cap. The Female hats, such as Flower Band, do not appear unless another list tab is clicked first. Opening Clothing should always show the Hats list for the gender currently chosen, the same as at start, so players never see or equip hats for the wrong body.

Right now the Clothing panel builds one toggle per list: Hats, Tops, Bottoms and Shoes. Each is wired to its Create*Items method on the customization component. Nothing refreshes when the Clothing tab itself is opened. Whatever items were created earlier stay on screen, so after a body switch the hat boxes can still belong to the old gender. Clicking Tops happens to rebuild that list, which is why the existing test only checked it through a Tops click.

I'll keep the Toggle that ApparelTab returns for Hats. Then I'll add a listener to the "Clothing" toggle under the tabs object. When that toggle turns on, the listener sets hats.isOn and calls custom.SetUIForApparel, which probably does the start-time setup for the chosen gender. Hooking the tab's own toggle covers every way the tab gets opened. Patching the body buttons would not, and it would miss later changes. Reacting only to on=true stops closing the tab from rebuilding anything. The test should click Female, then Clothing, then "show". It should find "Item Name: Flower Band" and no "Item Name: Cap". Clicking Tops should then list Dress Top and not Plaid Shirt.